When confirming a batch of price modifications, the window reports "Done" and closes even if the service rejected some rows, because the result of each save is ignored. Users believe every price change was saved when it wasn't. Confirm should still send every row, but if any row fails it should show that error and leave the window open.

Right now btnConfirm_Click loops over the ModifyPriceDetail array and awaits SaveModifyPriceAsync for each row. It keeps the returned value in err but never reads it. Only an exception reaches the catch, which shows a message and returns. So an error the service reports as a value falls through to the "Done" path, and the window closes. The returned Process carries IsError and ErrorDescription, so the fix belongs here and needs nothing from the service.

I keep sending every row and don't stop at the first failure. Stopping early would leave the batch half-applied, with no sign of which rows were skipped. So I record the first Process whose IsError is true and keep looping. After the loop, if one was recorded, I show its ErrorDescription and return before the success message and the close. If several rows fail, the user sees only the first error. If an exception happens partway through, the catch still returns early. A test should mock the client so one middle row returns an error. It should check that all rows were still sent, that the message is that row's description, and that the window stays open.